Confirming a vinculación's state currently goes ahead for any caller, without the "VinculacionDet" update permission that other updates expect. Separately, CargarFiltroII hands back a command object that is already disposed, which breaks callers that run it. Both should work correctly.

ActualizarEstadoaConfirmadoVinculacion opens a VinculacionBD, selects the record by NumVinculacion and changes its state, all with no permission check. Other update paths probably start with Motor.Seguridad.Permiso on the relevant table. So I will add Motor.Seguridad.Permiso("VinculacionDet", "U") as the first statement, before any BD object is created. That way a caller without that permission stops before anything is read or written. A test should show that a user lacking "U" on "VinculacionDet" is refused and the record is unchanged, and that a user with the permission still confirms it.

CargarFiltroII creates Cmd inside a using statement and keeps adding filter clauses to its CommandText. Since the method returns IDbCommand, it probably returns that same Cmd after the using block ends, when Cmd is already disposed. I will drop the using and keep the plain assignment. The existing braces can stay as an ordinary scope block. Disposing the command then becomes the caller's job, and I still need to check that callers do it. A test should run the returned command and confirm it works.